A water meter that belongs to a private unit is added from the walkthrough's meters and then read in that unit's detail screen. After the screen is left, the value that was typed in is gone. Such readings should be kept like any other meter reading, because inspectors rely on them in the unit's detail.

Readings of meters reached through the walkthrough already persist. The existing test covers this: a reading is stored when focus moves to the next meter, and the last one is stored when the screen is left. The failing path is different. The meter is created from the walkthrough's meter list with the fab, assigned through the Private unit → Main → Ground floor → Private unit → Shop picker, and then read from the private unit's detail, which shows InspectionPrivateUnitDetailFragment inside InspectionSplitViewActivity. That fragment probably does not save the value on back or on focus loss the way the walkthrough screen does. Or it saves against the wrong parent, so reopening shows an empty field. I need to check how the unit detail binds and stores meter values and make it follow the same store-on-leave rule.

The test has to pin down the whole round trip. It adds the meter via the walkthrough, opens the shop, types 4321 and leaves with back. It then reopens the shop and asserts three things: there is no crash, the screen is still the private-unit detail fragment, and the value field shows "4321".